The code carries casts that convert values to the type they already have, such as an int field cast to int or a float vector cast to the vector type. They clutter the arithmetic and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the JPEG destination chain, both `AppendEntry` and `term_destination_chain` compute `written` by casting `mgr->chain.buffer_size` to int before subtracting `(int)mgr->jpeg_mgr.free_in_buffer`. `buffer_size` is probably declared as int already, so that cast does nothing. The cast on `free_in_buffer` is different. It probably narrows a native-size count, so it has to stay. The same kind of redundant cast shows up elsewhere, for example around `dims.Dimension2`, in `IntPtr` arithmetic and in the `AlgLineF` operators, so I am cleaning it up across the codebase and not just in this file.

The edge case is the declared type. If `buffer_size` were actually unsigned, dropping the cast would widen the subtraction to long. Then `written` would no longer be an int, and the call to `WrapAsChainEntry` could break. I need to confirm the declaration before removing it. A test should confirm that `AppendEntry` still returns false when `written <= 0`, and that `term_destination_chain` still emits a final entry of the right length only when `written > 0`.